Rows lose their link to the owning table in three common cases: after a row collection is copied, after a table's Rows collection is replaced with a new one, and when a row is put in with Insert instead of Add. Those rows then render in HTML without the table's styling, such as the #EFEFEF first-row background. Rows should stay attached to their table in all three cases so output stays consistent.

The RowCollection copy constructor only calls AddRange, so the new collection has no table. AddRange probably goes through Add, which likely sets each row's Table from the collection's table. If so, copying hands null to every row and detaches rows that still belong to the original table. Insert just calls List.Insert and never sets the row's Table. The Table's Rows setter gives each existing row the table, but not the collection itself, so rows added later get nothing. The fix is to carry the table with the collection: the copy constructor takes value.Table, Insert assigns this.Table to the row, and the setter sets _rows.Table = this. Setting the owner at the collection level covers later additions, which patching rows one at a time in the renderer would not. CellCollection has the same copy and Insert pattern for Row, so I fix it too.

The test builds a table, copies its rows, and checks that the first row still gets the #EFEFEF cell. It then replaces Rows, adds a row, and checks again. Finally it inserts a row at index 0 and checks that the inserted "c" row takes the first-row style while "b" moves down to the #FFFFFF style.